The scene that the test harness builds for the main game is missing pieces that the enemy tests need. Enemy projectiles have nothing on the player to hit. There is no ranged enemy spawned near the player's start. The Orc has no enchantment resistance or weakness, so enchant damage cannot be checked. The weapon frames held by the camera have no sensible size. The built scene should match the real game closely enough that wandering, chasing, ranged shots, enchant resist and weakness, and weapon hits can all be exercised and checked.

The `Scenes` class puts the main game together by hand. The player rig gets a tag and its script components but no `Collider`, so nothing can register contact with the player. Most enemy prototypes are made with a single `Enemy(...)` call and go straight into the runner's slots. Only the Yeti sets `resistEnch` and `weakEnch` afterwards. Life Elemental passes `false` as the last flag, where Skeleton passes `true`. That flag probably marks a ranged attacker, but I still need to check it against `Enemy_Script`. There is one extra spawner, " (2)", at 160,0,-150, and it only gets the rat. The weapon frames are created under the camera at a fixed offset with the default scale.

The new enemy tests depend on all of this. The projectile test places the player at 170,0,-146 and expects a "Projectile(Clone)" to appear and move. Touching it against "PLAYER" should make it vanish. For that to work the player needs a `Collider`, and something near that spot has to shoot. I am adding a spawner " (3)" at 170,0,-150 with id 13, on the assumption that id 13 picks the Life Elemental, and I am switching Life Elemental's flag to `true`. The existing " (2)" setup I fold into a single chained assignment, since the local variable serves no other purpose. The damage test sets `weaponEnch = 8` and then expects a larger hit from the steel axe. That only happens if the Orc is weak to enchant 8, so the Orc gets `weakEnch = 8` and `resistEnch = 9`, built the same way as the Yeti.

I could add a separate ranged enemy type, or change which enemy " (2)" spawns. Both would disturb the rat-based tests and the location-based spawn ids. A new spawner at its own position leaves the existing expectations, such as " (1)" with id 6 spawning the Orc, untouched.

The weapon frames get a local scale of 0.1 by 0.1 by 0.8, which gives them a blade-like extent in front of the camera. Hit detection or touch checks are probably bounds-based, and a unit cube at that offset would likely reach things it should not, such as the player's new collider. I should confirm how the engine's collider handles scale. Giving the player a collider also risks weapons or projectiles striking the player in places where they did not before. Any test that moves the player near enemies needs a quick look for that.

The tests should pin down a few things. A projectile fired from the new spawn advances in z, disappears when it hits the player, and otherwise times out after about ten seconds. The Orc takes more damage under enchant 8 than the unenchanted baseline. The Orc still spawns at " (1)", and the rat still spawns at " (2)".